The class that wraps the password verifier record is hard to read and review. Its constructors take parameters named `b`, `c` and `g`, and its locals are called `num`, `num2` and `array`. Nothing tells a reader which value is the buffer, the start offset or the key version, or what each byte slice holds. I want the constructors and property bodies to use descriptive names that say what each value means. The neighbouring encryption-info and key-data classes should get the same treatment so the code reads the same way throughout. Behaviour and byte layout must not change at all.

Today `PasswordKeyEncryptor` holds a byte array `data`, an `offset` and a `version`. One property copies 16 bytes from `offset + 4`, another copies 16 bytes from `offset + 20`, and a third reads or writes at `offset + 40`. That third one uses 20 bytes when `version == SheetKind.RsaFull` and 32 bytes otherwise. The version-only constructor allocates 60 bytes for RsaFull and 72 bytes otherwise and sets `offset` to 0. Everything is correct, but the names `b`, `c`, `g`, `num`, `num2` and `array` give the reader no help. The first slice is a salt, the others are hashes, and the 20/32 choice is a hash size. The 60/72 figure is the record length, and `AgileEncryptionInfo` calls the same figure `verifierSize`.

I am going to do a pure rename. The constructors take `buffer`, `start` and `keyVersion`. The locals become `salt`, `hash`, `hashSize`, `size` and `bufferLength`. The code suggests bigger cleanups: the 20/32 branch appears twice and could be shared, and the `size`-to-`bufferLength` handoff is redundant. I am leaving both alone so the change stays a rename with nothing that could alter behaviour. The same pass runs through `AgileEncryptionInfo` (for example `headerSize`, `verifierSize`, `totalSize`, and parameters like `versionInfo` and `encryptor`) and through `AgileKeyData` (`providerType`, `nameStart`, `position`). Only parameter names change, not types or order, so positional callers need no edits. I still need to check whether anything passes these arguments by name.

A test should pin down that the layout is unchanged. Construct with RsaFull and with the other kind and check that the buffers are 60 and 72 bytes. Set and read each property at a nonzero start offset in a larger buffer, and confirm the bytes land at `offset + 4`, `+ 20` and `+ 40`. The last field must take 20 or 32 bytes to match the version, and the surrounding bytes must stay untouched.